In the child ticket check popup, a round trip with no returning child still demands the adult's return ticket code. The user cannot finish the check even though that field's row is hidden and there is nothing to enter. The return code should be required, and sent, only when the return row is actually shown.

Right now the popup decides whether the return adult code is mandatory by reading Settings.IsKhuHoi. Settings.IsKhuHoi is a global flag that defaults to true and says only whether the trip is a round trip. The same flag also decides whether ReturnAdultTicketID gets parsed from txtMaVeNguoiLonChieuVe. That causes two failures. On a round trip where no child is returning, StackChieuVe is hidden, yet the check stops on the "enter the return adult ticket code" alert, which the user can never satisfy. And if the check were skipped, long.Parse would run on an empty string and throw.

StackChieuVe.IsVisible already captures the real condition: a round trip with at least one returning child. So I will key both the validation and the assignment of ReturnAdultTicketID on it. That keeps the rule in step with what the user sees, rather than rebuilding that logic a second time from Settings and the passenger list. I still need to check that the visibility is set before the confirm button can fire. Tests should cover three cases: a round trip with a hidden return row passes without a return code and leaves ReturnAdultTicketID unset; a visible row with an empty code shows the alert; and a visible row with a code fills in ReturnAdultTicketID.